When a jobwork-out (process 2) voucher save fails, the stock posting still runs. It deletes the voucher's stock rows and rewrites them even though nothing was saved, so stock falls out of step with the vouchers. Stock should only be touched after the voucher itself saved successfully.

In both save paths here, the code reads StockSaveFlag from the company INI under JobworkOutNewProcess2. When the flag is "T", it calls Delete_Fromstock_master for the current prefix, and also for OldPrefix if one is set, then reposts stock. That step is gated only by the flag, not by Result, which is probably the id or row count from the voucher save. So a failed or zero-result save still wipes the voucher's stock rows and writes new ones from the unsaved object. The simplest fix is to require Result > 0 alongside the flag check in both places. I am not moving the stock logic inside some other success branch, because that would mean restructuring code that I can avoid touching.

The same pattern exists in the other jobwork in and out data-layer classes, each with its own result variable, so they need the same guard. A test should make the save return 0 and confirm that the existing stock rows, under both the current and the old prefix, stay untouched. A second test should confirm that a successful save still deletes and reposts stock. With the flag not "T", behaviour is unchanged either way.